In the gun selection screen, converting cash or gold into coins seems to have no effect. The cash or gold balance drops to zero, but the coin balance that the rest of the game shows and spends never grows. Players lose their currency and get nothing back. The conversions should add the coins to the same balance the game actually uses.

Both conversion handlers in GunSeletion read and write the coin total under the PlayerPrefs key "Totalcoin". The cash handler multiplies Totalcash by 4 and the gold handler multiplies Totalgold by 20. Each then adds the result to that value, saves it, and sets the source currency to zero. The symptom points to the rest of the game using "TotalCoin" with a capital C. PlayerPrefs keys are case-sensitive, so the conversions write into a separate, orphaned key. The source balance is still cleared. I should grep the project to confirm "TotalCoin" is the key used everywhere else, including the UI text that shows coins.

The fix is to use "TotalCoin" for both the read and the write in both handlers, so the running total starts from the real balance. Coins already stranded under "Totalcoin" from earlier conversions stay there. I could fold them in once, but I'm leaving that out of this fix. The guard that only converts when the balance is above zero stays as it is. A test should seed TotalCoin and Totalcash, run the cash conversion, and check that TotalCoin rises by four times the cash and Totalcash is zero. The gold conversion should be tested the same way with a factor of twenty.